The pet window code no longer compiles. `UiLogic.AddPanelWithPathAndLoacalData` now uses different parameter names, but every call in this file still passes the old names `path:` and `traParent:`. The failing calls are the ones that spawn the pet details panel, the cultivate-requirement currency item, and the two property-title rows. Until they match the method's current signature, the build breaks and none of these panels can load. The window should build again and keep loading the same prefabs under the same parents as before.

This file spawns prefabs through `UiLogic.AddPanelWithPathAndLoacalData` in four places, and every call passes its arguments by name with `path:` and `traParent:`. The first spawns the pet details panel under `m_uiPetDetailsTraPoint`. The second adds the small currency icon under `m_uiCultivateNeedItem.transform`. The other two build property title rows under `traPoint.transform` inside loops over `arrProperty`. The method's parameters are now named `strPanelPath` and `transParent`. Named arguments must match the declared names exactly, so each of these calls fails to compile. The behaviour itself is fine; only the names no longer line up.

I could switch the calls to positional arguments, which would also stop them breaking on any later rename. That depends on the parameter order, though, and the method probably has more optional parameters than these two. Named arguments make it explicit which slot the path and the parent go into. So I'm keeping the named style the file already uses and just writing the new names: `strPanelPath:` for the prefab path and `transParent:` for the parent transform. The alternative is adding a compatibility overload in `UiLogic`, but that would only keep the old names around in a shared utility.

Nothing else in these calls changes. The prefab paths, the parent transforms, and the null checks that follow each call stay the same. Those checks return in the details case and `continue` in the loops. The comment about first-show loading and cleaning up a prefab that has no `UiPetDetailsInfoPanel` also stays as it is. I still need to search the rest of the project for other callers that use `path:` or `traParent:`. The rename probably touches more windows than this one, and any stragglers will show up as compile errors.

To check the result, it is mostly enough that the project compiles. Beyond that, opening the pet window should still create the details model under its mount point. The cultivate panel should show one currency icon per requirement, and the basic property section should produce one title row per entry in `arrProperty`. That confirms the arguments still land on the same parents.